The transaction report screen breaks when any selected value contains an apostrophe. A branch, voucher name, payment mode, user, party, employee or status such as "D'Souza Traders" stops the report filters with an error, or they return the wrong rows, so the report cannot be produced for those records. The IGST total on the same screen also looks wrong: it does not match the IGST figures in the grid. Users need apostrophes in these values to filter correctly, and the IGST total to be the sum of the IGST column, so the printed report can be trusted.

In the report branch of this form, the code builds several BindingSource filter strings by putting combo box text straight inside single-quoted literals. ReportTittleBindingSource filters on RptBranch and CompanyTBLBindingSource on ComBranch, both using ComboBox1.Text. TransactionSingleTBLBindingSource gets one of four long expressions, chosen by allbranchcheck.Checked and by whether StatusCombo.Text is empty. Those expressions use VoucherCmb, ComboBox1, ComboBox5, StatusCombo, ComboBox3, PartyCmb and EmployeeConsoleCmb in equality and LIKE comparisons. A single apostrophe in any of these values closes the literal early. The filter parser then either throws or reads a different expression from the one intended.

The filter syntax escapes a single quote inside a literal by doubling it. So the fix is to call Replace("'", "''") on each user-supplied text value at the point where it is concatenated. I am doing this inline at every site, not through a shared helper, because the concatenations are already written out in full in each of the four branches. Keeping the same shape makes each expression easy to compare with its old form. A helper would be tidier, but it would mean rewriting every expression and only saves a few characters. The DateTimePicker1.Text and DateTimePicker2.Text values stay as they are. They come from date pickers, so they probably never contain a quote.

I need to cover every place the same text reaches a filter, or one filter will still fail while the others work. The ReportTittle filter is set twice in this block, once before the CurrentRow cells are written and once after CompanyTBL is filled. Both need the escaping, as does the ComBranch filter. In the four transaction expressions, every combo value gets the same treatment, including StatusCombo in the two branches that use it. The Operators.CompareString check on StatusCombo.Text against an empty string compares raw text, so it needs no change. The FillByMSVoucherNameDateRange call passes VoucherCmb.Text as a parameter rather than inside a filter string, so it is also left alone.

One thing stays open. Inside LIKE comparisons, characters such as asterisk, percent and square brackets still act as wildcards or syntax. A party or employee name that contains them may still filter oddly. Doubling quotes does not address that, so it still needs a look as its own issue.

The second problem is in the totals section. The IGST loop adds up Rows[index].Cells[33].Value over all rows of TransactionSingleTBLDataGridView and writes the result to igsttxt. That index probably points at the column next to IGST, so the IGST box shows some other column's total. I am changing the index to 34. Before doing that, I have to check the column order of the grid so that 34 really is the IGST column, and make sure the nearby sums, such as the cess total that follows, do not now share an index with it. Hard-coded indices are fragile, and looking columns up by name would hold up better. For now I am keeping the same style as the surrounding loops.

A test should pick a branch whose name contains an apostrophe and check that the report filters without an error. It should also check that the grid and ReportTittle show only that branch's rows, with and without allbranchcheck and with and without a status chosen. The same should hold for a party or employee name that contains an apostrophe. For the totals, a small data set with known IGST values should give an igsttxt value equal to their sum, and that sum should differ from the total of the neighbouring column.